The scene setup hard-codes the list of LvlUP combo picture names. Whenever a combo field is added to or renamed on LvlUP, this list must be edited by hand, or the field goes unassigned or the lookup fails. Every combo picture field should be populated automatically.

Right now the LvlUP prefab setup loops over a fixed string array of eight combo names. For each one it creates a "combo_" prefab with a SpriteRenderer and assigns it through typeof(LvlUP).GetField(combo). That array duplicates the field declarations on LvlUP. If a combo is added there, it silently stays null. If one is renamed, GetField returns null and the SetValue call throws. I'd rather drive the loop from the type itself by enumerating typeof(LvlUP).GetFields(). The prefab name comes from FieldInfo.Name, so the "combo_" naming convention stays the same.

The catch is that GetFields() returns every public field, static as well as instance, including art, which is a SpriteRenderer and not a picture. So I filter on FieldType == typeof(GameObject). That assumes every public GameObject field on LvlUP is a combo picture, which probably still needs a check against the class. A test should assert that each GameObject field on lvlUp ends up non-null and holds a SpriteRenderer.